Test comments across the Achieve test suite begin with internal job numbers such as "Job 37:", "Job 14:" or "Jobs 7, 14:". A reader of the tests cannot do anything with those numbers; they point at a tracking list nobody maintaining the code has. Each comment should describe only the behaviour its test checks, as plain, self-contained sentences.

Each [Fact] in this file carries a one- or two-line comment. The comment opens with a job reference and then describes the behaviour under test, for example the Quick Task Entry link on the home overview, Thought Master stepping through goals, the resources grid, notes text being saved with the file, and the project explorer hiding completed projects. The describing part is already complete without the prefix, so the fix is to drop the "Job N:" part and capitalise what follows where it now starts a sentence ("the home overview's…" becomes "The home overview's…"). I considered keeping the numbers in another form, but they add nothing a maintainer can follow, so removing them is cleaner. Continuation lines in multi-line comments stay as they are.

The same prefix appears in the other test files: the task list and project list tests, the resources, time charts and planning wizard tests, ThoughtMasterTests, the wish and goal tests, and the window layout tests. One of them uses "Job 19 fault:" and another uses "Jobs 7, 14:", so a plain search for "Job " followed by a colon would miss some. I'll strip them all so that no job reference is left anywhere. Since only comments change, test behaviour and names stay the same, and building and running the suite should confirm that nothing else was touched.